The install service that reacts to queued install job state changes still uses the old IoC registration values and the old job-state names. The rest of the core is moving to the new ones: Singleton/Runtime for registration, and Created, Executing, Failed, Retry, Removed and Finished for job states. The service needs to use the same names so it builds and stays one shared instance for the application. Its behaviour must not change: errors clear when a job starts, specific errors are kept on failure or retry, the handler unsubscribes once a job finishes, and the remaining states are ignored.

The service is registered with ServiceBehaviour.Shared and ServiceScope.Application. Its doc comment says it is one shared instance for the application that every queued install job reports to. InstallJobStateChanged switches on JobStateEnum. On Running it resets the item's errors through smapLifecycleManager. On Error it sets an UnknownSmapError only when the item has no error recorded yet. On Offline it records a no-connection error under the same condition. On Finished it unsubscribes itself from the job. Queued and Offline2 are explicit no-ops. Other files are switching to the new vocabulary. QueueRunner now reads Created jobs, marks them Executing before running, and removes Finished and Removed jobs. Migration steps and UploadCenterService register with Singleton and Runtime. This file is left on names that are going away.

The fix is a rename. Shared/Application becomes Singleton/Runtime, which keeps the single long-lived instance the comment relies on. For states, Running becomes Executing, Error becomes Failed, Offline becomes Retry, Queued becomes Created and Offline2 becomes Removed. Finished keeps its name. I am mapping by role rather than inventing new behaviour. Executing is the state QueueRunner sets before a job runs, so it is where a retry should start with no errors recorded. Retry is the closest match for the old offline case, where the no-connection error belongs. I also update the Finished comment to refer to Failed and Retry, so it still explains why the handler stays attached in those states. The default branch stays as it is. Any value not listed still falls through to it, so every new enum member has to be covered by an explicit case.

Tests should pin down several things. Resolving ISmapInstallService twice should give the same instance. Executing should reset errors. Failed and Retry should each leave an existing error alone and set their own error only when none is recorded. Finished should detach the handler. Created and Removed should do nothing.